The port-level MRP interconnection checks only accept port submodules typed as the narrower IConfigObject interface. Callers that hold a port as the broader IConfigBase cannot pass it in without a cast. The related interface-level MRP-I checks, the PN common address/MRP helpers and the MRP ring-port selection have the same limitation. I want these private checks to accept any IConfigBase so port submodules can be validated however the caller obtained them. The validation results must stay exactly as they are today: supported flag, ring port, role, start delay and multi-assignment.

Today every private helper in the port MRP interconnection checker takes its port submodule as Basics.IConfigObject. That covers IsPortSubmoduleAssignedToAnyMrpInterconnectionDomain, IsMrpInterconnectionSupported, IsRingPort, IsMrpInterconnectionRoleSetToNotPartOfAnMrpInterconnection, IsStartDelayValueValid, IsPortSubmoduleMultiAssigned and GetSelectedMrpInterconnectionRole. None of them needs anything specific to IConfigObject. They read attributes through AttributeAccess, such as PnPortMrpInterconnSupported, PnMrpIsSelectedRingPort and PnMrpInterconnSelectedRole, or they navigate through LinkAccess.GetObjectCollection. The narrow parameter type is therefore stricter than the work requires, and it pushes casts onto callers that deal in IConfigBase.

The fix is to widen each parameter to Basics.IConfigBase and leave the bodies alone. For that to compile, AttributeAccess and LinkAccess must be reachable from IConfigBase. I expect they are, since the MRP code already works with BasicFacadeDll.IConfigBase ports, but I want to confirm it against the interface definition. I prefer widening over casting at each call site. Casts spread throughout the callers and fail at runtime instead of compile time. A widened signature keeps every existing IConfigObject argument valid, because that type is assignable to IConfigBase. The opposite option, adding IConfigBase overloads next to the existing ones, would duplicate logic for no benefit, since these methods are private.

The widening has to be consistent across the call chain, or one narrow link forces a cast again. The interface-level MRP-I checker gets the same treatment. Its IsPortSubmoduleAssignedToAnyMrpInterconnectionDomain relies on the GetMRPIDomainOfPort extension, so I still need to check that this extension is declared on IConfigBase or something it satisfies. In the PN common utilities, HasModuleInOutOrDiagAddress, GetSlotNumberOfPortInternal, both HasPDInterfaceMrpDataAdjust overloads and HasPDInterfaceMrpDataCheck widen, and the portSubmodule parameter of HasPDPortMrpIcDataAdjust widens too. I am deliberately keeping the interfaceSubmodule parameter of HasPDPortMrpIcDataAdjust as IConfigObject. In the MRP ring-port selection, SelectMmrpRingPort and SelectMrpRingPort take IConfigBase for both port and interface. That means NavigationUtilities.GetIODeviceIOSystemConnector, PortUtility.GetMrpCapablePortsOfInterface and NavigationUtilities.GetInterfaceOfPort must accept IConfigBase as well, and I need to check them.

There are a few edge cases. The explicit cast to IConfigObject inside SelectMmrpRingPort stays, so a port that is not an IConfigObject would still throw there, exactly as before. Null handling in HasModuleInOutOrDiagAddress and HasPDPortMrpIcDataAdjust remains an explicit null check. Overload resolution needs a look wherever a type has both an IConfigObject and an IConfigBase version of the same name. Widening one of them can silently change which overload a call binds to.

The defaults must not move:
- A missing PnPortMrpInterconnSupported reads as false.
- A missing ring-port flag reads as false.
- A missing role reads as raw 0 and is then cast to PnMrpInterconnectionRole.
- The start delay defaults to 2, in units of 100 us, which equals the 200 us lower limit.
- Multi-assignment still counts every assigned domain, while the single-assignment check stops at the first one.

Tests should show that results are identical before and after for ports passed as IConfigObject. They should cover each missing-attribute default, a port in one domain versus several, a ring port, a role of "not part of an MRP interconnection" and a start delay at the default. They should also prove that a port typed only as IConfigBase goes through the checks and ring-port selection without a caller-side cast. A build of the whole solution will show whether any call site relied on the narrow type or now binds to a different overload.